The game code reaches its singletons through the wordy generic form, such as TSingleton<EventSystem>.S, and carries small redundant locals. This makes the code noisy and harder to read. Call sites should go through each type's own accessor (EventSystem.S) and behave exactly as before.

In this FrogInfo data class, SetName and the state setter both mark the data dirty and then fire an event through TSingleton<EventSystem>.S. In the same file, the current-event lookup declares currentTicks as zero and assigns DateTime.Now.Ticks on the very next line. Other classes in the namespace use the same generic form for MailProcess and MsgBox, and they also write DataClassHandler<FrogInfo>.m_Data inside handlers that inherit that member. I am rewriting each call as EventSystem.S. This probably relies on EventSystem deriving from TSingleton<EventSystem> and so inheriting S, but I still need to check that. If it holds, the call resolves to the same static instance and nothing changes at runtime.

I am merging the ticks variable into one initialized declaration. The event IDs, the order of SetDataDirty before Send, and the reverse loop over data all stay the same. The sibling files need the same treatment. Those files are the temperature and distance records, the frog handler, and the mail helpers, where I am also dropping unused locals such as length and lastState, and folding a null-initialized content into its assignment. A test only has to confirm that the name and state changes still raise OnFrogNameChange and OnFrogStateChange once each, and that the current-event lookup still returns the same event.